This report source file carries using directives for namespaces it never uses, such as the inventory analysis and custom report viewer function namespaces. That clutter hides the file's real dependencies on other assemblies. The stale imports should go, and the file must still compile unchanged.

The file's header pulls in several namespaces that nothing in the body refers to. These are Sage.Simply.Domain.Entities.TransientObjects.Invt, Simply.Domain.Reports.InventoryReports.Analysis, Sage.Simply.DataViewerFramework.Domain.CellComponents and Sage.Simply.DataViewer.Domain.CustomReportViewer.Functions. They make the file look as if it depends on inventory analysis and DataViewer function code, which muddies any effort to untangle layering between DataViewer and DataViewerFramework. The same cleanup runs across other report files, so I'm doing this one in the same pass.

I'm only deleting directives and not touching any types. The risk is that some name in the body actually resolves through one of these namespaces, or through an extension method, so I still need to check each removed namespace against the body. If any of them had been part of an ambiguous type lookup, the file would not have compiled, so removing it cannot change which type gets bound. The remaining directives stay as they are. There is nothing to unit test. The check is that the project builds cleanly with no new errors and that report output is unaffected.